The kunai in the throw minigame keeps its reference to the owning ThrowMinigame in a field called m_head, with a matching parameter "head". That misleads readers into thinking it is a head object. I want it named for what it is, with behaviour unchanged.

Today ThrowMinigameKunai stores the ThrowMinigame passed to Initialise in m_head. Once it has been thrown, it uses that field in two places: it reads Visual.transform.position to project the player into viewport space, and it calls OnHit when the kunai comes within 0.2 of the player on screen. The name "head" is probably left over from a sibling class such as SplitMinigameHead. Either way, it suggests the wrong type. OrderMinigameButton already calls its owner m_minigame, so I'll rename the field and the parameter to m_minigame and minigame to match. Renaming only the field and leaving the parameter as "head" would keep the confusion at the call site, so both change.

This is purely a rename. Only private state and a parameter name change, and Initialise keeps the same signature types, so callers are unaffected. While I'm at it, the spawner in ThrowMinigame names its local GO. I'll rename it to kunai so both sides read consistently. No new test is needed. A play check that a nearby thrown kunai still triggers OnHit and is destroyed would cover it.